The launcher tests compute MD5 hex strings inline in more than one place: once when laying out the fake update server and twice in the file-validation test. I'd like one shared way to produce that hash so the test files stay consistent and easier to read.

Today the `Folders.server` helper hashes each game file with `MD5.Create().ComputeHash`, converts the result with `BitConverter.ToString` and strips the dashes. It then writes the hash into the `file=name|length|md5` lines of validation.cfg. The `FileValidator` test repeats the same expression twice, for `Folders.bytes(100, 1)` and `Folders.bytes(100, 2)`. Because of that, the test pulls in `System.Security.Cryptography` only for this purpose. If the two copies ever drifted, for example over dash handling, the tests would disagree with each other about what a valid hash looks like.

I'll put a public static `md5(byte[])` on the `Folders` class, next to `bytes`, because the tests already reach for that class's static helpers. In `server` a local string is currently called `md5`. Calling the method directly removes that local, so the local and the method no longer share a name. The validator test then calls `Folders.md5` and drops its cryptography using. The hash text stays uppercase hex with no separators, so the expected output doesn't change. The existing tests should still pass: a matching hash is valid and a different one is not.